Each test class drives the joystick and keyboard through its own little helpers: a tap here, a press or hold there, each with its own hold and release timing. The hero tests keep a private tap for the jump button. These copies drift apart and make frame-exact assertions hard to trust. All tests should press keys the same shared way, with the hero tests' jumps timed exactly as today.

Right now the hero test has a private Tap that sets the button down, runs the given number of frames, lets it go and ticks once. It is only ever called with two frames on JoystickButton2. MonsterTests and SkillTests each have a Press that does the same thing: down, two ticks, up, one tick. WorldTests has its own Tap and Hold with different release padding. I am moving this into one device-level press that holds for a number of frames, defaulting to two, then releases for one tick. The hero test can then call it directly and drop its helper. I am not keeping thin wrappers per class, beyond WorldTests' Tap, because they are what let the timings drift.

The timing has to stay exact. The last check in the hero test reads the state immediately after the press, with no extra frames run. So the shared press must end on the same release tick the old Tap did, or that "jump" assertion would see a different frame. WorldTests wants two release frames, so it adds its own extra tick. The jump, double jump and re-jump assertions in the hero test should pass unchanged. They pin the hold and release timing.